The product-type names used to tell BI platforms apart are confusing and inconsistent. The value that marks Oracle BI is spelled like a Business Objects abbreviation. The real Business Objects type appears under more than one spelling across the views. Casing varies from one member to the next. Anyone reading the benchmark logic or the tree-loading code has to guess which platform a branch is really for, which makes mistakes likely. The wanted outcome: every platform check names its platform plainly and in one consistent style, and nothing about how reports behave changes.

In the report benchmark code, the software type decides three things. The logical-query status and the call to LogQuery_Benchmark only apply when Is_Logical_Query is set and the type is BOBJ or PowerBI. ExtractAndProcessSelectors runs for BOBJ or Cognos. The Tableau branch subtracts tableauDurationToExclude from the measured span. Other views make similar checks: one uses a separate SAPBO member, another uses a BOOJ member, and both lead into the SAPBOServiceContext session handling. So BOBJ is probably the Oracle BI type, and the Business Objects type is scattered under names that do not match it. Why BOOJ is spelled that way is unclear.

I'm renaming the members rather than adding comments or aliases. Aliases would leave two names for the same platform, and that is the confusion I want gone. BOBJ becomes OBIEE. SAPBO and BOOJ both become BUSINESS_OBJECTS. PowerBI, Cognos and Tableau become POWER_BI, COGNOS and TABLEAU. In this file the change is purely a rename. Each condition keeps the same operators and the same pairing of types, so the logical-query gating, selector extraction and Tableau time adjustment all behave as before.

The enum definition itself still needs a look. I need to confirm the underlying numeric values stay the same. If any settings, saved test plans or database fields store the type by its name, renaming would break loading them, so those need checking, and a mapping from the old names may be needed. SAPBO and BOOJ must end up as one member. If they were two distinct values, two branches would now test the same thing, and I need to verify that none of them reaches different logic. Every other reference in the solution has to be updated too, including views, drag rules and session creation. Otherwise the build fails, which at least makes missed spots easy to find.

A test should confirm that each platform still takes the same path. OBIEE and POWER_BI should trigger LogQuery_Benchmark when logical query is on. OBIEE and COGNOS should trigger selector extraction. Only TABLEAU should get the duration exclusion. A stored plan written before the rename should still load with the right platform.